There is no test today for a save that fails partway through publishing a project's files, for example when the disk fills after the ATX file is written but before the MBX file is. In that case the project folder must end up with the old files intact and no leftover temporary files. The failure has to be reported, and the user's work has to be kept as a recoverable draft marked as rolled back. Please add coverage for this.

The existing tests here redirect RecoveryWorkspace.RootProvider to a folder under the fixture root and restore it in a finally block. I'll do the same so the failed-save drafts land in an isolated location. SharedFileTransaction accepts a replace delegate that decides how a staged file goes onto its target. That lets me simulate the failure without actually filling the disk: the delegate copies the first file and throws an IOException on the second. The first target really is overwritten, so the test shows that rollback puts the old content back and doesn't just fail to publish anything.

After Commit throws SharedPersistenceException and the transaction is disposed, I'll check four things. Both Wand.ATX and Wand.MBX still read "alt". BackupHandler.FailedSaves.List() holds exactly one entry whose Directory equals the exception's RecoveryPath, and that entry's State is RecoverySetState.RolledBack. No "~$ava-*" staging files remain in the project folder. Matching on RecoveryPath ties the draft to this particular failure, so other drafts in the redirected root can't make the test pass. Calling Dispose before the assertions matters, because cleanup of the staged files probably happens there. The test depends only on behaviour these types should already have, so nothing else should need to change. If any check fails, that points to a real gap in rollback and I'll look into it.